The help screen's comments are misleading. The note above the fade-in and fade-out timing says it flags popup status, which it does not. The summary on the page-count field says it fills resources. Readers are sent the wrong way. The comments should say what the code actually does.

In the constructor, `pageMax` is set to 4 because the five pages run from 0 to 4. Then `TransitionOnTime` and `TransitionOffTime` are both set to half a second. The comment above those two lines talks about popup status, but nothing in them makes the screen a popup; they only time the fade. The `pageMax` field has a summary of "Fill the resources" and a stray "Page Maximum" line comment. That summary reads as if it belongs to `LoadContent` below it, not to the field. I'll rewrite both comments to describe the actual behaviour: a half-second fade each way, and the last page index set in the constructor.

While I'm there, I'll drop the `System.` qualifier on `TimeSpan` so it matches how the rest of the code probably refers to it. For that to compile, the file needs a `using System` directive. I still need to check it has one, and add it if not. Behaviour stays the same: both durations remain 0.5 seconds and `pageMax` stays 4. The only meaningful check is that the project still builds.